Two problems in the data value class. Images it returns break later with GDI+ errors when drawn or saved, because the stream they were read from is already closed. And comparing two integer values can give the wrong order when the numbers are far apart. Both should behave reliably.

The image conversion wraps data_ in a MemoryStream inside a using block and returns System.Drawing.Image.FromStream(ms). GDI+ keeps reading from that stream for as long as the image lives, but the using block disposes it as soon as the method returns. Callers are left with an image that fails later when drawn or saved. I don't want to leave the stream open and make the caller own it, so I'll call Foundation.Drawing.ImageFromStream instead. It copies the picture into a bitmap that doesn't depend on the stream, which lets the using block stay. I still need to check that helper's behaviour: the pixel format, and whether metadata or animated frames matter to anyone. A short comment will say why the copy is needed.

In the comparison, the Integer case returns ToInt32() - c.ToInt32(). That subtraction overflows when the operands are far apart, for example int.MinValue against a positive number, and then the sign comes out wrong. The Integer64 and DateTime cases already use CompareTo, so Integer should too. Tests should compare extreme Int32 values and check the sign. They should also dispose the source data and check that a returned image can still be drawn.